In the wizard's timeslot step, when the computed slot count matches the entry already selected in the slot-count list, the end time is not rewritten to match that selection. The validation check also misses the case where nothing is selected. Both cases should be handled so the end time and the validation stay consistent.

Right now setSlotCnt sets SlotCntList.SelectedIndex to ts_in_range whenever that value falls inside the list, and it relies on SlotCntList_SelectedIndexChanged to rewrite the end time. If the index already equals ts_in_range, assigning it raises no event. The end time then stays at whatever the user typed instead of snapping to the slot boundary. The fix is to call the handler directly with EventArgs.Empty when the index is unchanged, and to keep the plain assignment otherwise. Always calling the handler after the assignment would run it twice when the index changes. The rewrite re-enters setSlotCnt, which finds the same index and writes the same end time, so that path should end without looping.

The validation check tests SelectedIndex == 0, which treats "--" as invalid. It lets -1, meaning no selection, pass as valid. Changing it to <= 0 covers both. Tests should cover re-entering an unchanged slot count with an off-boundary end time, and validating with no selection.